When SmartTags opens its async main view, the view model is passed through an explicit cast to IMovableMenuViewMainVM. That cast hides whether the type really fits and could fail at runtime. The view model should be passed directly, with the compiler checking it.

When SmartTagsAsyncMainViewVM.Disposed is true, the code builds a new SmartTagsAsyncMainViewVM and hands it to the OpenAsyncView constructor with an explicit (IMovableMenuViewMainVM) cast. The comment above it admits the cast throws if the view model does not implement that interface. So a mismatch would only show up when the user opens the view, as an InvalidCastException, not at build time. The cast also tells a reader nothing the parameter type does not already say.

I am dropping the cast and passing firstViewModel as it is. The compiler then has to prove that SmartTagsAsyncMainViewVM converts to the parameter type, which probably means it implements IMovableMenuViewMainVM. I still need to confirm that, or this will not build. If the class ever stops implementing the interface, the build fails at once. The comment shrinks to state only that the view model is passed on as IMovableMenuViewMainVM. How Start(UiApp) is called stays the same. A build is the real check, but a simple test could also assert that SmartTagsAsyncMainViewVM is assignable to IMovableMenuViewMainVM.